This file imports several namespaces it no longer uses: the filesystem UI model, repository client operations, SCM DTO and client operations, the work item project-area UI, and repository client utilities. The unused imports clutter the header and tie the file to packages it does not need. Remove them without changing behaviour.

The header brings in com.ibm.team.filesystem.ui.model, com.ibm.team.repository.client.operations, com.ibm.team.scm.common.dto, com.ibm.team.scm.client.operations, com.ibm.team.workitem.ui.workspaceprojectarea and com.ibm.team.repository.client.util. Nothing in the file appears to reference types from these namespaces, so I plan to delete only those six using directives. All the others stay, including the filesystem UI util, the common wrappers, repository common and client, the SCM rest DTOs, the sync client and the work item rest and internal implementation namespaces.

The risk is a type that resolves only through one of these namespaces, or an extension method that comes from one, such as something in the client util namespace. Either would surface as a build error rather than a silent change, so compiling the project is the real check. If a reference breaks, I restore that single directive instead of qualifying names inline. There is no runtime behaviour to test; a clean build with the existing tests passing is enough.